Custom article fields saved against a document line do not reliably keep the line they belong to. When a field value such as a colour is written for a line other than the first and then read back for that document, the result should carry the same line number it was saved with. Today the existing test saves everything on line 1, so a lost or defaulted line number goes unnoticed. This matters because documents with several lines need each field attached to the right line.

The test in A_AnagraficheTests builds a dettagli_campi for document 6001, article A-CMP1 and field A_COL with value NERO. It passes it through the shop and master connections inside a transaction on each and expects a single script entry. It then reads the fields back with getDettCampiDoc and counts the rows in dettagli_carscar_campi for that document and centre. Every step uses IDRIGA = 1. Line 1 is probably also the default wherever the line number is dropped or hard-coded. So the test passes whether or not the line number really survives the write and the read.

I want the fix in the code that writes and reads dettagli_carscar_campi to be pinned down by a case that tells lines apart. Moving the test to IDRIGA = 2 in both the save and the lookup does that. Asserting that the record read back reports IDRIGA 2 catches a write that stores the wrong line. It also catches a read that fills the property from somewhere else or leaves it at a default. Adding a second line alongside line 1 would also work, but it would complicate the single-row assertions for little extra value. One non-default line is enough.

The other checks stay as they are: one script, one record read back, valore_campo NERO, and one row for codiceordine 6001 and idcentro 1. The rest of the test, which opens new connections afterwards, still needs a look in case it assumes line 1 anywhere.